The product editor has three bugs. Adding an image throws away any unsaved edits in the fields, because the form is redrawn from the stored product. Cleaning pasted HTML strips every quoted attribute, such as style, when only class attributes should go. Each visit to the combinations tab stacks up one more set of row-deletion handlers, so a single deletion runs them several times. The product may then be saved more than once. All three should behave as users expect: edits survive, styles survive, and a deletion is handled once.

When an image is added and OriginalUiProduct is set, the code calls ImageAdd on that stored object and then ProductShow, which redraws the fields from it. Anything typed since the last load is lost. I'll rebuild OriginalUiProduct from ProductFromUI before ImageAdd, so the redraw shows the current edits together with the new image. The HTML cleanup regex matches any attribute name made of letters, in either case, followed by a quoted value, so <p class="a" style='b'> becomes <p>. Narrowing the name to the literal class (still case-insensitive, both quote styles) keeps style and other attributes.

The combinations problem comes from tabControlProductInfo_SelectedIndexChanged. It attaches UserDeletingRow and the other grid handlers with += every time tabPageCombinations is selected and never detaches them. Moving the wiring into the constructor would be cleaner, but it means reordering designer-time setup. Unsubscribing isn't practical either, because the handlers are anonymous delegates. A private _combinationHandlersSet flag checked after AutoResizeColumns is the smallest fix. The early return is safe only if nothing after the wiring in that branch needs to run on later visits, and I need to check that. The resize still runs on every visit.

The same code exists in the CyteBex ProductViewControl, so it gets the same three fixes. The deletion test should select the variants tab, move away, and select it again. Then it raises OnUserDeletingRow and OnUserDeletedRow by reflection, because Mono's grid doesn't raise them. It should assert exactly one OnProductSave call and that only the chosen combination is gone from the saved product, ProductFromUI and the grid. Tests for adding an image with pending edits and for a style attribute surviving the cleanup would also help.